The nesting layout and several related classes read vector and point coordinates through unclear member names such as `dje_z4YYDLJFR_ejd`, `dje_zSSQQKY5C_ejd` and `dje_zQ2HGKRSG_ejd`. A reader cannot tell which axis each one means. That makes nesting bounds, centring offsets and the Z-to-floor shift hard to check or change safely. The same code already uses `.X`, `.Y` and `.Z` in other places, so the style is also mixed. I want every coordinate access to read as plain X, Y and Z, and the zero vector as `Zero`. Layout results must stay exactly the same.

`NestingLayout` finds the X and Y extent of the first nest area with `Min` and `Max` over `dje_z4YYDLJFR_ejd` and `dje_zSSQQKY5C_ejd`. It builds `zVoid` from the negated centre in those two members. It lifts each part with the negated minimum of `dje_zQ2HGKRSG_ejd`, and it adds the nest result through `bTriad.dje_z4YYDLJFR_ejd` and `bTriad.dje_zSSQQKY5C_ejd`. The comments confirm which axis is which. The centring comment says it moves the box centre to the origin "in XY" using the first two members, and the Z comment refers to the third. A few lines later, `wVoid.X`, `wVoid.Y` and `wVoid.Z` are already passed to `Translate`. So one statement uses readable names and the next does not.

The problem is readability, not behaviour. Those opaque names hide the meaning of each axis. It is easy to swap X and Y by mistake in the nesting offset or the bounding box, and a reviewer has no quick way to spot it. I will read the components as `X`, `Y` and `Z` wherever they appear. I considered small helper methods or local aliases instead, but they would add a second layer of names. The readable properties are already in use in this file, so using them throughout is the smallest and clearest step.

The same unclear names are also used in `VoxelSdfGrid`, `SceneState` and `MirrorTool`, and `dje_z45KHDVGK_ejd` is used for the zero value of `DoublePoint`, `Vector4` and `Vector2`. Those files need the same treatment in the same step, and so does the member on `NestPlacement` that `bTriad` is read through. Each type needs to expose `X`, `Y` and `Z` (or `Zero`) that return exactly what the old members did. I still need to check `NestPlacement` and the element type of `NestAreas` for this. Otherwise the rename compiles but silently reads a different field.

Edge cases stay as they are. `Min` and `Max` still throw on an empty first nest area, and the comment about that remains true. The Z shift still uses the minimum Z of the secondary bounds for plain parts and `MinCorner` of the label for linked copies. A test should pin down that nesting gives the same translations as before. The comment's example is a good fixed case: a centre at (10,5) nested at (30,40) must give an XY shift of (20,35). A part with a raised minimum Z must also land with its minimum at zero. A similar check for the voxel grid counts and the mirror offsets would catch any swapped axis in the other files.